The data store reader and writer code is cluttered with small readability problems. There are doubled semicolons after reads. Some names are unclear, such as a stream length parameter called `len2` and a local called `i3`. There are casts to `int` on values that are already `int`, extra parentheses, and a `ToString()` call on something that is probably already a string. I want this tidied in both loaders so the code reads cleanly and consistently. The bytes written and read must stay exactly the same, because existing stored files have to keep loading.

The loader reads a sequence of records from a `BinaryReader`. Each record is an integer id, then a count, then encoded integers, and a `pos` counter is kept in step against the stream length. The writer emits the same layout through a `BinaryWriter`: the id, then the count, then each value passed through `bb.Encode` and `BitConvert`. The logic is fine. The noise is what I want gone. Several `case` branches end a read with `; ;`. `LoadDataStore` takes its bound as `len2`, which says nothing. `CheckVersion` stores `profile.GetDatVersion()` in `i3`. The writer wraps nearly every `bw.Write` argument in an `(int)` cast.

The renames are the easy part. `len2` becomes `length` in the parameter, the XML doc `param` tag and the `while (pos < length)` condition. `i3` becomes `version`. The sibling loader in the other file has the same `LoadDataStore(Stream s, long len2)` signature, so I rename it there too to keep the two consistent. Its `case 19` wraps `r.ReadInt32()` in `Convert.ToInt32`, which does nothing to a value that is already an `int`, so that wrapper goes as well. Renaming a private parameter and a local changes no callers.

The part that needs care is dropping the casts in the writer. I could leave them as harmless redundancy. But they suggest the values might be something other than `int`, and a later reader could take that as a reason to keep them or to add more. What I must be sure of is that overload resolution picks the same method without the cast. An unsuffixed integer literal such as `0`, `1` or `17` has type `int` in C#, so `bw.Write(17)` binds to `Write(int)`, exactly as `bw.Write((int)17)` did. `chars.Length`, `profile.GetData().Length` and `System.Environment.UserName.Length` are all `int` properties, so they bind to `Write(int)` too. If any of them chose `Write(long)`, `Write(byte)` or `Write(char)`, the record layout would shift and existing files would stop reading back. So this is the one thing to get right, not a style question.

The checksum line has an extra pair of parentheses around the `bb.Encode(...)` call. Removing them changes nothing about evaluation. `mc.GetCpuId().ToString().ToCharArray()` becomes `mc.GetCpuId().ToCharArray()`. That only compiles if `GetCpuId` returns a `string`. I will check its declaration, and the compiler will reject the change otherwise. If it returns a string, `ToString()` hands back the same instance and the characters written are identical. I am leaving the unused-looking `numb` assignments alone apart from the stray semicolon. They still consume four bytes from the stream and keep `pos` aligned, so removing the read would break parsing.

Other places still need a look. I should search both files for any other `len2`, `i3` or cast patterns I want to treat the same way, so the cleanup is not half done. The matching reader branches for ids 1, 2, 6 and 8 in this file have the doubled semicolon and get the same fix. I will not touch the order or number of reads in any branch.

A test should pin down that the writer's output is byte-for-byte unchanged. It should serialize a fixed profile with known data, uses, checksum and date into a `MemoryStream`, then compare against bytes captured from the current code. A second test should feed that stream back through `LoadDataStore` with its length and assert the profile fields round-trip and that `pos` ends equal to `length`. Both loaders deserve that round-trip check, since both had their signatures touched.